The IHIO test class holds one test that does not fit with the rest. Next to the browser-driven login and settings checks, it builds its own service scope and hand-made HttpContext, then calls the IHIO client's pricing, Samad registration and patient inquiry, and finally requests a token from the separate Rasa API. I want that test gone so the class covers only the user-facing IHIO login and credential-saving behaviour.

The other tests in this class drive the browser through `SignInWithIhioLogin` and `LoginStep`, then check what ends up in `AdditionalUserSetting`, such as `IhioPassword`. The last test works differently. It calls `factory.Services.CreateScope()`, sets a `DefaultHttpContext` with a `ClaimsPrincipal` for `AdminId` on `IHttpContextAccessor`, and calls `IIhioRepository` directly. It checks the pricing maths from `SubscriptionReview` (a 70% org share), that `RegisterReceptionSamad` returns a `resCode` of 1, that `InquiryPatient` lists the new Samad code, and then that `IRasaApi.CreateToken` returns a non-empty access token. So one test covers several unrelated service calls plus a second external API, and it relies on hand-built request state instead of the real pipeline. It does not belong in a class about the login flow.

I am deleting the whole method rather than splitting it, because no other code changes with this and I am not moving these checks elsewhere. That means the repository pricing, Samad and Rasa token paths lose this coverage, and that is deliberate for now. Once the method is gone, I still need to check whether the usings it relied on are still needed by anything else in the file: the dependency-injection extensions, `Microsoft.AspNetCore.Http` and `System.Security.Claims`. The same goes for the `NationalCode` field. I will drop them only if nothing else uses them. The remaining login tests should stay as they are.